Across the UI scripts, every call to a manager (GameManager, AdsManager, GAManager, SoundManager, MenuManager and others) is spelled through the generic singleton base with the manager passed as a type argument. These call sites are long, repetitive and hard to read. The generic base's name is also misspelled, and that spelling shows up everywhere. We want each manager reached by its own class name, throughout the project, so the code reads naturally. Button behaviour, sounds, analytics events and ads must work exactly as they do now.

Right now, the out-of-coins popup's handlers reach every manager through the generic base. HomeButton, Okay, ShowRewardedVideo and OpenStoreMenu all call it, for GameManager, AdsManager and GAManager. Okay repeats it twice in one line to copy the previous game state back into the current one. Nothing is functionally wrong. The cost is noise: the type argument carries the real intent, and the odd spelling of the base name leaks into every caller.

The managers probably derive from SingeltonBase<T> with themselves as T. If so, the static Instance is inherited and can be reached through the derived class name, such as GameManager.Instance. It resolves to the same static member and the same object, so behaviour does not change. I prefer this to adding a separate static accessor on each manager, which would duplicate state. I also prefer it to renaming the misspelled base now, which is a wider change. I still need to confirm that each manager I touch really inherits from that base, and that none declares its own static Instance that would hide the inherited one. A hiding member would compile fine but could return a different object. Any manager that does not inherit would simply fail to compile, which is easy to catch.

The same rewrite has to be applied consistently across the other listeners and menu managers. That includes the vehicle menu, the HUD, the level settings menu and the rest, so that no mixed styles remain. The rewrite must not alter the argument lists, the order of calls, or the Destroy and UnloadUnusedAssets calls around them. For verification, the project must compile cleanly. Then each popup button still needs a check: the click sound plays, the state switches to MAINMENU, STORE or FREECOINS as before, Okay restores the previous game state, and the "GamePlay:CashShop" design event is still logged.